This setter no longer compiles against the current SolventTypeSupport enum and the namespaces in use. It still needs to refresh the root configuration's solvent list when the capability switches to the simple solvent-type style, and leave the list alone for any other value.

The setter compares the incoming value with SolventTypeSupport.SimpleWithSolventTableSupport. When they match, it casts Root to PumpValveClusterConfig and calls UpdateSolventList. The enum in Agilent.LCDrivers.Pump.BusinessObjects now has the members Standard, None, Extended and ExtendedWithoutGeneric, so the old name no longer resolves. The file also imports XsdFixes, which the code no longer needs, so that import goes.

In the neighbouring files, the "simple description" check (SolventTypeSpecified) now tests for Standard, and the old Basic case also becomes Standard. The consistent mapping here is therefore Standard. I map by meaning, not by position in the enum, so None, Extended and ExtendedWithoutGeneric still leave the list untouched. The comment above the check still names the old value and should be reworded to say Standard.

A test should set the property to Standard and check that UpdateSolventList runs on the root. It should also set each of the other three values and check that the solvent list stays unchanged.